The enrolment report pages (the student list, the school, speciality and area statistics, and the payment list) take whole SQL where-clauses from the URL and run them as written. Every link that opens a report must therefore build SQL text. A value containing a quote or an ampersand breaks the report.

I want each report to accept plain named filter values instead: year, area, school, class, name, and a date range with a start and an end. Each page should build its own conditions from those values. The title passed in the URL should still be shown, properly escaped.

Today each report page reads `Request["queryString"]`, and some also read `queryString1`, then pastes the text into a query. The area, school and speciality pages pass `queryString` as the filter and `queryString1` as the denominator condition for the percentage. They read the title from `queryString2`. The payment page prefixes `St_State='是' and ` to the raw clause and reads its title from `queryString1`. The test helper `Report` mirrors this by numbering opaque parameters. The tests themselves spell out clauses such as `St_StudentYear='1' and St_SchoolPopedom='11'`. So the URL format is SQL, and every caller has to know column names and quoting rules.

My plan is for each report to receive named values and build the condition itself through `DbHelperSQL.Filter`. Filter adds a `?` condition only when its value is given and collects the values for the parameterised `Query` overloads. The student reports share one set of filters (year, state, area, school, speciality, speciality log, and a `St_TimeStart`/`St_TimeEnd` pair on `St_Time`). I am putting that set in `Es_Student.ReportFilter` so the three statistics pages and the list page cannot drift apart. The payment page has different columns (class, exam number, and a name matched with `like concat('%', ?, '%')`), so it builds its own filter.

The statistics queries use the condition twice, once in the percentage subquery and once in the outer where. The parameter values therefore have to be supplied in placeholder order: the strWhere1 values first, then the strWhere values. Because both conditions are now the same filter, the pages pass `values.Concat(values)`. This changes what the percentage means when a filter narrows beyond the year. The area report filtered to 西区 becomes 100.00% of its own filtered set, where before it showed 33.33% of the whole year. I accept that because there is no longer a separate denominator clause to send. For the school report the figure stays at 66.67%, since only the year is filtered.

The title parameter is the awkward part. It stays `queryString1` on `Eno_Reports_11` and `Eno_Reports_9` and `queryString2` on the others, so the helper has to choose by page. The title must still be escaped, so a title with `&` both survives the URL and renders as `&amp;`. One edge needs a look: the payment page concatenates `"St_State='是' and " + condition`. If no filter is given, that only works if `Filter` returns a harmless clause rather than an empty string. The launcher page that opens these reports also has to change to send named values, and so do the BLL wrappers (`shoolling`, `GetshoolList`, `speling`, `Arealing`, `BaAreaList`, `GetargeList`), which must pass the values through.

The tests should fix the new URL shape. `Report(page, title, name, value, …)` should add the title under the right key and then each name/value pair. The student list should still show 张一 for year 1 and area 11 within the date range, and should still exclude K093. The "没有可以查询的数据" message should come from year 9 on both the list and the area report, replacing the old `St_Name='无'` clause. The area percentage should now read 100.00%.

For payments, adding the name filter 李 to class 51 should bring the total down to 1000 and exclude K091. That proves the `like` filter takes effect and the sum follows the filtered rows. The export and card checks stay as they are.